Closing the console window, logging off or shutting Windows down kills the drive process before it has stopped the server and cleaned up, so shutdown is not orderly. Also, when the program is not yet registered and the user declines the elevation prompt for the registration step, the whole program fails and the drive is not served. It should keep running and serve the drive unregistered. The registry keys opened to check registration and to find the target directories also stay open for the life of the process and should be released once read.

The console control handler only sets isClosing to true for CTRL_CLOSE_EVENT, CTRL_LOGOFF_EVENT and CTRL_SHUTDOWN_EVENT and then returns true. For these three events Windows ends the process as soon as the handler returns. Main, which is polling isClosing, never gets to stop the server and reach its final "Closed" trace. The handler must block until Main is done. I'll add a static ManualResetEvent, isClosed, which the handler waits on after setting isClosing. Main sets it as its very last step, after the "Closed" trace. I'm choosing an event over a sleep-and-poll loop on a flag because it wakes exactly when cleanup ends. One edge case: if Main throws before the end, the handler waits forever. Windows probably still ends the process after its own timeout, so this does not hang shutdown for good, but it is worth keeping in mind. Ctrl+C and Ctrl+Break keep their current handling.

In the unregistered path, Main calls LaunchRegisters with "-r" to start the registering process. When the user cancels the elevation prompt, that call probably throws System.ComponentModel.Win32Exception, which today escapes Main. I'll catch only that exception type around the call and carry on, so the drive is still served. Other failures will still surface.

For the registry, I'll close the key in the registration check right after GetValue, before the value is parsed. That way a non-numeric value that makes int.Parse throw still leaves the key closed. In GetTargetDirs I'll close location_key before the successful return. Its other exit paths still need a look to see whether they leak the key.

A test should check three things. First, a console close event lets the "Closed" trace get logged before the process exits. Second, cancelling elevation leaves the drive running. Third, the registration check still returns true both when the value is missing and when it is not 1.